In the Bar Bending Schedule command, the total steel weight is stored in a variable called `tonnes`, but it holds a sum of kilograms and the dialog labels it "kg". Readers who see the name may assume it is already in tonnes and divide or label it wrongly. Please give the variable a name that matches its unit.

The summary step sums `l.WeightKg` over all lines into a local named `tonnes`. The value is never divided by 1000 anywhere in the lines I'm touching. The dialog's `MainInstruction` formats it with `:N0` and the suffix "kg". So the output is right, but the name says tonnes while the value is kilograms. Someone adding a tonnes figure later, or reusing this value in the export, could easily convert it twice or not at all.

I could convert to real tonnes instead, but that would change what users see in the dialog, and `:N0` would round most schedules to a handful of tonnes. Renaming to `totalKg` keeps the behaviour exactly the same and makes the unit explicit. The only reference I know of is the `MainInstruction` string. I still need to check the CSV export part of the method for any other use of the old name, and the compiler will catch any I miss. No test is needed, since nothing observable changes.